The clock device code spells the same enum value several different ways. A disabled output that stops low can be StopLowDefault, Low, Disable_Low, Driven_Low and so on, depending on which device family wrote it. The Si5332 input clock state also carries CK_0C_XTAL_Crystal and CK_UNUSED_Disable next to Enabled and Unused. This makes the code hard to read and search, and it leaves the printed name of a value ambiguous. I want one name per value, the same across Si5332, Si535x, Si538x and Si55xx, with no change to what gets written to the hardware.

In the Si5332 EasyDUT, each disabled-state setter builds the PN, MN and DTYPE field names for an output driver and branches on the requested state. The first branch of each method tests for OutputDisabledStateID.StopLowDefault. In the LVDS/LVPECL/HCSL path it sets PN, MN and DTYPE to 0, and in the dual CMOS path it sets MN to 2, because the outputs there are complementary. Other parts of the project compare the same state under names like Low, Disable_Low, Driven_Low or Z/Hi_Z/High_Impedance. Si5332EasyDUT.InputClockState defines Enabled and Unused and then repeats them as CK_0C_XTAL_Crystal and CK_UNUSED_Disable. The Si538x input enums carry the same kind of alias members (Normal, Powerdown, PinBased, Automatic_Revertive and others).

The root cause is that aliases were added so each family's code could keep its own spelling. That saves edits at the call sites, but it hides that these are one value. It also makes Enum.ToString and GetName return whichever alias the runtime picks. That matters for anything that displays or probably serializes these enums by name. InputClockState sits right before a [Serializable] type, so name stability is worth caring about. The intent is to keep one canonical name per value: StopLow, StopHigh and HiZ for the disabled state, and Enabled and Unused for the input state.

Another route is to keep the aliases and mark them obsolete. I am not doing that. Obsolete aliases still produce ambiguous names at runtime, and they leave the old spellings callable. Removing the aliases and renaming every use means the compiler will point to any caller I miss. In this file that means comparing against StopLow in all five setters and dropping the two InputClockState aliases. Before I swap StopLowDefault for StopLow, I need to confirm they really share a value, so the register writes for every state stay the same. Probably they do, but if StopLowDefault has its own value, this would shift which branch runs.

Elsewhere, the Si5332 input writer must pass Unused or Enabled to CA. The Si5332 input-type switch has to match on Si5332ClockInputType.Unused. The Si535x, Si538x and Si55xx code, the disabled-state lookup tables, the string mappings, the output defaults and the WPF combo items all need to move to StopLow, StopHigh and HiZ. The Si538x input writer should use Unused and Enabled, and Si55xx uses ClockPairMode.OnePPS. Members that are not aliases, such as Tristate, Never_Disabled and Disable_Low_Centered_SSC, still need a look to see whether they are separate values that should stay. Any saved project files or resources that store these names as text also need checking.

A test should drive each Si5332 disabled-state setter with StopLow and check the register values. For the differential and single formats, PN, MN and DTYPE should all be 0. For dual CMOS, PN should be 0, MN 2 and DTYPE 0. The StopHigh and HiZ branches should keep their current values. A second test should check that writing a disabled input produces the same CA call as before (Unused) and that an enabled one produces Enabled. It should also assert that Enum.GetNames on InputClockState returns exactly Enabled and Unused.